StringUtil helpers used across the signing code have unclear names like _1Xf and _kdg, and TextBuilder has _VPc. Call sites in MIME boundary generation, charset aliasing, digest auth, PEM parsing and others are hard to read and review. They should get descriptive names, with behaviour unchanged.

In this file two helpers are called by unclear names. StringUtil._1Xf(1, ...) turns a random int's bytes into the text suffix of a generated top-level boundary when the boundary is empty. StringUtil._kdg(f[i], charset.Length + 1) takes the rest of an alternate-charset entry after "name:". A reader has to look up each helper to learn that one encodes bytes with a mode number and the other returns the substring from an index. I am renaming them to Encode and SubstringFrom, next to the existing SubstringRange. I am not wrapping or aliasing the old names, because that would leave two names for one thing.

The rename has to reach every caller or the build breaks. That covers the ID generator, the certificate store, digest auth (where TextBuilder._VPc becomes AppendFormat), the PEM reader and the content container. Other callers probably exist and need a search. The doc comment on GenerateIdWithLength also names _1Xf and needs updating. Arguments and order stay the same, so behaviour should not change. Existing tests on boundary generation and charset aliasing should still pass without edits.